Showing an ad from Unity on Android does not work: the call into the Java billing class's ShowAd method passes the ad type through as-is, so the native side does not get a value it can accept. Ads should show for every ad type, on both code paths.

Right now ShowAd builds an AndroidJavaClass for com.mogoomobile.billing.BillingManager and calls CallStatic("ShowAd", type), where type is probably a C# enum. Unity's JNI bridge builds the Java method signature from the managed types of the arguments. An enum is not a primitive it can map to int, so it is probably marshalled as some object type. The signature then doesn't match a Java ShowAd(int), and the lookup fails or throws at runtime. The same call sits in both branches of the if/else, so both need the same fix. Casting to int at the call site is the smallest correction.

Changing the Java side to accept some other type would be worse, because it touches the plugin and still leaves the bridge to guess how to marshal an enum. No other files change. The Java method's parameter should probably be checked to confirm it takes an int. The enum's numeric values also need to line up with the constants the Java code expects, so that the order in which the enum values are declared becomes part of the contract.

A test on a device should trigger each ad type and confirm that ShowAd is reached without a method-not-found error.